The test classes that drive document windows, such as the purchases tests and the reports tests, each carry their own private copies of two helpers. One opens a new document from a ribbon button via the search window's "new" button. The other types a line (reference plus Enter, quantity, price, OK). The copies are nearly identical but have already begun to drift in small ways. I want one shared version of each that every test class uses, so that a fix or an adjustment to how a new document is opened or a line is entered only has to be made once.

Right now the reports test class defines a private `Nuevo(Of T)` and a private shared `Linea`. The purchases test class defines the same pair. The reports `Nuevo` registers a `p.Cuando` handler that waits for a form whose type name is "frmBusquedasDocs" and clicks its "nbNuevo" through the local `Campo` helper. It then clears `p.Mensajes`, clicks the ribbon item, asserts `p.EsperarPasos()`, and returns the first open form of type T. The purchases copy does the same but reaches "nbNuevo" with a reflection `GetProperty` call. The `Linea` copies also differ: purchases goes through its own `Clic`, while reports invokes `OnClick` inline. The two are clearly one helper written twice, so they belong in `Programa`, the class both test classes already talk to through `p`.

`Nuevo` uses instance state (`Cuando`, `Mensajes`, `Ejecutar`, `EsperarPasos`, `Principal`), so in `Programa` it has to be an instance method, called as `p.Nuevo(Of T)`. `Linea` only needs `Buscar`, which is shared, so it can stay shared and be called as `Programa.Linea`. Inside `Programa` there is no `Campo` or `Clic`. I will use the reflection property lookup for "nbNuevo" and invoke `OnClick` directly for the OK button, since that button sits on a panel that is not shown. `Programa` then needs the `BindingFlags` and `KeyEventArgs` types. I will fully qualify `BaseEdit` and `SimpleButton` with `DevExpress.XtraEditors` rather than widen its imports.

In the reports tests, `Documento` switches to `p.Nuevo(Of T)` and its two line entries to `Programa.Linea`. `Campo`, `Barra` and `Elegir` stay local. `Barra` still uses `Campo`, and `Elegir` differs between the two classes (reports takes a field name, purchases does not), so it is not a clean candidate to share. The purchases tests make the same switch. They keep `Clic`, which probably still has other callers there. The local `Abrir` stays as it is. Once the helpers move, any imports in either test file that only they needed may become unused, and that is worth a look.

There is one subtle point about the reflection lookup. The reports version went through `Campo`, whose lookup mechanism still needs a look to confirm it behaves the same for "nbNuevo" on frmBusquedasDocs as the property lookup the purchases version already relies on. No new test is needed. The existing ones pin this down: the purchases delivery-note and invoice tests, and the reports `Documento` path with and without printing, must keep passing. That includes the "La Referencia no Existe" message check, which depends on `Linea` still pressing Enter on the reference.